When the message feed fetches new messages, the test does not check how they are paced, so they may show up together. New messages should appear one at a time, about half a second apart and in order, so players can read each one.

Today the feed test adds a local message and advances the clock by Message.Instance.updateMessageInterval. It then waits for UpdateSuccessOnce, runs two frames and asserts that only one row exists. After that it waits for three rows and checks the order. That proves the fetched messages are not shown instantly, but nothing checks the spacing between them. Both could appear in the same frame and the test would still pass. The reveal should be paced by time, one message every half second, probably from a queue that the update fills.

I will stop relying on the UpdateSuccessOnce flag and a fixed frame count, because those only say when the fetch finished. Instead the test waits until two rows are shown and records Time.time. It then waits for the third row and asserts that at least 0.49 seconds have passed. The small tolerance allows for frame granularity. The existing assertions stay: the local message remains first, with its non-breaking space, and the two fetched messages follow in their original order.